On the map selection screen, choosing a mode and then pressing Next or Prev leaves Play enabled, though no mode was picked for the newly shown map. Play should turn off on every map change until a mode is chosen again.

Right now the Next and Prev branches in SceneManager reset the display to Mission Mode but leave Play's interactable state as it was. SMode_ for the new map is also not written, so Play can launch a map with no mode set. Pre-selecting Mission Mode and writing SMode_ on navigation is one option. The code, though, already starts Play disabled and lets only the mode buttons enable it. So both branches should simply disable Play again, and the comments describing the old behaviour need updating.

The selection tests should pin this down. The Next path should leave Play non-interactable. For Prev, Play starts disabled anyway, so the test has to click Mode1 first to enable it. Otherwise asserting that it is disabled after the Prev clicks proves nothing. The existing checks on SceneNumber and arrow visibility stay as they are.